Playing a custom clip while an earlier one is still pending can cut the new clip short. The earlier clip's completion ends up finishing or ending the newer play. Each play should run its own full time, and only its own completion should report done.

Right now PlayCustomAsync resolves any pending token with false and makes a new one. But the callback it hands to PlayCustom reads the `token` field when it runs, not the source it was made for. A late callback from an earlier play therefore completes whatever token is current, so the newer task finishes early. If that token is already done, SetResult throws. Separately, PlayCustom stops the previous `timer` only when a callback is supplied. A play without a callback probably leaves an old timer running, and it can still fire into the new state.

I'll capture the new TaskCompletionSource in a local, complete it with TrySetResult, and return that local's Task. PlayCustom should stop any existing timer whatever the callback. I'm not guarding inside the timer callback because stopping and capturing locally covers both paths more simply. A test should start one async play, start a second over it, assert the second isn't yet complete, then step the host until it finishes.